Configuring timeouts on a binding crashes with a null reference when the binding has no reliable session. Timeouts should still apply to bindings without one, because reliable sessions are optional and such bindings should still be usable with this helper.

The timeout setup takes a binding and a BindingTimeouts value, or a fresh default one if null. It writes InactivityTimeout into binding.ReliableSession whenever that timeout is non-zero. Later, after setting ReceiveTimeout to TimeSpan.MaxValue, it always sets ReliableSession.Ordered to true. Both writes assume ReliableSession exists. When the binding has none, the helper throws, even with default timeouts, because the Ordered assignment runs unconditionally.

I guard both accesses with a null check on binding.ReliableSession. The other timeouts (open, send, close, receive) stay exactly as they are. A caller who asks for an inactivity timeout on a binding without a session gets it silently ignored. That fits, since the setting only has meaning with a session, so I skip it rather than throw. I'd also look at whether the helper should create a session itself. That would change what callers get, so I leave it alone. Tests should cover a binding without a session under both default and short timeouts, with no exception and the other timeouts applied. With a session present, Ordered should still be true and the inactivity timeout should still be set.